When the app shuts down while a phone-sync heartbeat is in flight, the phone status can briefly show a spurious "手機同步暫停" error. This happens when the cancellation surfaces as some exception other than OperationCanceledException. Only genuine failures during normal operation should set the paused status. Cancellation during shutdown should stay quiet.

Right now the heartbeat loop catches any exception that is not an OperationCanceledException and writes "手機同步暫停：" plus the message into PhoneStatus. Cancelling the stop token does not always raise OperationCanceledException, though. Depending on where the cancel lands, the underlying call can fail with a different exception type, possibly an I/O, socket or HTTP error wrapping the abort. That error slips past the type filter and is shown to the user as a sync pause while the app is tearing down.

The real question is whether we are stopping, not what type the exception has, so I'll filter on !stop.IsCancellationRequested. If stop is signalled, every exception now propagates, not only OperationCanceledException. Otherwise every exception, including an OperationCanceledException from an internal timeout, now sets the paused status, which fits because a timeout is a genuine failure. I still need to check that the loop's outer handling tolerates a non-OCE exception escaping on shutdown. A test should cancel stop mid-request with a non-OCE failure and assert PhoneStatus stays unchanged. It should also check that a timeout while not stopping sets the paused status.